The player's audio code indexes its audio channel array by bare numbers: 0 for voice, 1 and 2 for sound effects, 3 and 4 for the two bike engine loops. Readers have to remember or look up what each index means, and a wrong digit goes unnoticed. Every player audio call should name the channel it targets, and playback behaviour should stay exactly the same.

Today the hurt path stops the voice and plays a random vaHit clip on audioChannel[0] when flashTime is at or below zero. The KO recover path plays a vaRevive clip on audioChannel[0]. The bike teardown stops audioChannel[3] and audioChannel[4] before spawning debris. The same numbers are scattered across the sound helpers, the bike engine loop and the Carol disc code. The only hints of their meaning are comments, such as one in the sound helpers that says which channel is voice and which can be stopped. I want named channel constants that the whole partial FPPlayer class shares, and I want every literal index replaced with them. Voice is 0, the stoppable attack sound is 1, the uninterruptible sound is 2, bike idle is 3 and bike move is 4.

This is a pure rename, so each constant has to map to the same index it replaces, and nothing about pitch, volume or stop order changes. I still need to check whether the audioChannel array sets up its sources in some other place that should use the names too. The test is that hit, revive and bike-exit sounds play and stop as they did before. A grep should also find no numeric audioChannel indices left.